When the tool runs with command-line parameters from a place that has no console, such as a shortcut, Explorer or a scheduled task, it gets no console and its output is lost. A console should open whenever there is no parent console to attach to.

Right now, when command-line parameters are present, the startup code calls AttachConsole with ATTACH_PARENT_PROCESS. If that fails, it calls AllocConsole only when Marshal.GetLastWin32Error equals ERROR_ACCESS_DENIED (5). That check has two problems. First, the AttachConsole import has no SetLastError = true, so GetLastWin32Error does not reliably return the error from that call. Second, access-denied means the process already has a console, which is exactly the case where allocating another makes no sense. The case that does need a new console is a parent with no console, and that reports ERROR_INVALID_HANDLE (6).

So I set SetLastError on the import and compare against ERROR_INVALID_HANDLE, replacing the old constant. I leave the other failure codes without a console, as the comment already describes. A test should cover both cases: launching from cmd should attach to the parent's console, and launching without a parent console should allocate one and show the output.